The purchase enumerator inside PurchaseFlow declares that it implements IEnumerator, IEnumerator<object> and IDisposable, but it does not supply MoveNext, either Current getter, or Dispose. It cannot be iterated or disposed as a coroutine. It should step through the purchase routine one yield at a time and stop cleanly once disposed.

PurchaseEnumerator lists the enumerator and disposable interfaces in its declaration. All it has today are state-step helpers such as AdvanceSucceededContinue, which read StateIndex. It has no MoveNext, no Current getters and no Dispose, so a coroutine runner cannot drive it. I'll give it the fields it needs: RequestId, ItemIndexes, BasePath, CurrentValue, IsSynchronous and StateIndex, plus a private Context. Then I'll implement MoveNext by lazily building PurchaseFlow.CreatePurchaseRoutine(RequestId, ItemIndexes, BasePath) on the first call and forwarding each step to it. CurrentValue takes the yielded value, or null once the routine ends. This matches how the ProfilePageMenu routine delegates to GetProfilePageInfo. It is much less work than porting the state machine into the helpers, and it keeps one source of truth for the steps.

Dispose sets IsSynchronous to true and StateIndex to -1. MoveNext checks IsSynchronous first and returns false, so a disposed enumerator never builds or advances the inner routine. The name IsSynchronous is unclear as a disposed flag, but it is what I have to work with. The existing helpers read StateIndex, so I should check how they behave at -1. Both Current getters return CurrentValue. Reset still needs a look to confirm it exists elsewhere in the partial class. A test should pin down that stepping yields the same sequence as CreatePurchaseRoutine, that Current is null after the routine ends, and that MoveNext returns false after Dispose.